System messages are raised with a long list of presentation types: corps notices, scrolling mail, top-info and centre-row banners, animated normal messages, decoration and attack effects, image messages and more. Each type looks different, so the same kind of information shows up in different ways depending on which handler raised it. The wanted outcome is that every system message uses one of two looks: a prominent notice for events the player must notice, or a plain line for routine information. Message text, display duration and the conditions for showing each message stay the same.

In this protocol file the handlers raise system messages through GlobalFunc.SetSystemMessage with mostly CORPS_NOTICE. That covers the notice when an ally leaves without a running simulator, the PvP "614" text when the packet UID is the local user, the Notify "155" and the "154"/"156" texts chosen by kRecvPacket.mode, and the Notify "199" "no information" text. The System "301" text uses SCROLL_MAIL. Other files use TOP_INFO_MSG, CENTROW_NOTICE_MSG, SYSTEMMSG_NORMAL_ANI, NORMAL, DECORATION_EFFECT, OATTACK_EFFECT and IMAGE_MESSAGE for similar purposes. The problem is not what a single call does. Too many styles exist, and the choice between them follows no clear rule.

I am folding the styles into two: NOTICE for things the player should act on or notice, and WHITE for plain informational lines. Every call site needs a choice between the two, and I am deciding by purpose, not by the old name. The CORPS_NOTICE calls here are all status notices tied to the player's own state, so they become NOTICE. The System "301" message, which currently scrolls like mail, is informational and becomes WHITE. Elsewhere the same rule sends CENTROW_NOTICE_MSG, DECORATION_EFFECT and OATTACK_EFFECT to NOTICE, and sends SYSTEMMSG_NORMAL_ANI, NORMAL, TOP_INFO_MSG and IMAGE_MESSAGE to WHITE. I could keep each old enumerator and just render several of them the same way. That would leave call sites naming styles that no longer differ, which would confuse whoever reads them next. Changing the argument at each caller keeps the intent visible.

Only the type argument changes. The text keys, the third argument, and the branching all stay as they are. That means 0 in this file, 0L in some others, and 2000L for the best-points notice. The branching covers the own-UID check, the mode > 0 choice between "154" and "156", and the Cnt check near "199". The CTerritoryBuilding call passes only two arguments, and it keeps relying on whatever default the third parameter has.

Every file that still names one of the retired enumerators has to move as well, including several I have not touched yet. The enum and the code in SetSystemMessage that switches on it probably need a look. Any branch that handled a special effect, such as an image, decoration or scroll, should end up either gone or mapped to one of the two remaining looks. If the old enumerators are removed, the compiler will catch any call site I miss. If they are kept for a while, I need to search for them.

A test should pin down that each of these handlers raises its message with the expected type and text key. It should also check that the duration argument reaches SetSystemMessage unchanged, including the 2000L case. Finally, it should confirm that both display paths render with the right look and that no call site still uses a retired style.